Writing the dump file on a Hyper-V host that is not part of a cluster crashes. That happens because the cluster scope is never set up there. On such a host the dump should simply record that it is not a cluster, so standalone hosts can produce dumps at all.

The dump writer decides cluster mode once per run by reading m_GlobalVars.m_ClusterScope.IsConnected and writes iscluster true when that holds. On a host with no cluster, m_ClusterScope is probably left null rather than holding an unconnected scope. Reading IsConnected on it then throws a NullReferenceException before any further lines of the file are written. I want the missing scope treated the same as a scope that is not connected. I could create an empty scope object up front instead. But the null check sits right where the decision is made, and it leaves the meaning of IsConnected untouched. I also update the comment so it says that no scope exists on a host without a cluster.

It is still worth checking whether other readers of m_ClusterScope dereference it in the same unguarded way. A test should run the dump on a standalone host with a null cluster scope. It should then assert that no exception occurs and that the file does not claim iscluster true.